In the e-fee screen, three things go wrong. When paying an already issued fee and the server reports an error, scanning still starts with whatever ShortDict held before. A tax-id lookup that fails still leaves the previous customer counted as found, so issue and pay can go ahead with the wrong payer. And when the catalogue gives no amount and the operator cancels or types nothing readable in the amount prompt, the screen crashes. Each should fail cleanly: stop, require a fresh lookup, or show 0.

In the pay-issued flow, when AppHelper.RENVAREXErrorMessage is not empty I show the message box and then fall through. Execution reaches the ScannerType branch and starts a UsbScanner with ShortDict unchanged from before. The comment there even notes that this differs from the issue flow. An error such as a missing tax id, which the server probably reports through that field, should end the handler the way the issue flow does. I will add a return right after the message box and rewrite the comment so it says the two flows now match. The test should erase the tax id, tap ΠΛΗΡΩΜΗ ΕΚΔΟΘΕΝΤΟΣ, see the error, and confirm that nothing is scanned.

SearchAfm_Clicked returns early on null, blank or invalid input. It never clears dataIn, so a customer fetched earlier stays valid. I could reset dataIn on each rejection branch, but clearing it once at the top of the handler covers every exit. Only a successful lookup sets it back to true. The test should look up one payer, then type a mistyped tax id and have it refused. After that, ΕΚΔΟΣΗ & ΠΛΗΡΩΜΗ must ask for a customer lookup again.

For the amount, ramount at or below zero opens an InputBox, and the reply goes through Convert.ToDecimal. That throws on empty or unparsable text, and str.Replace throws on null. That code sits outside any try/catch. I will switch to decimal.TryParse on str?.Replace(".", ","). On failure it sets ramount to 0, which fvalue then shows. The dot-to-comma replacement still assumes a comma-decimal culture, so I leave it as it is. Whether val itself can be null on cancel still needs a look in Dlg.InputBox. The test should cancel the prompt and expect 0,00 €.